The customer card types in DbCustomer.Types go by several names for the same thing. This transaction-closing code says CREDIT and PREPAY, while nearby business logic says CashLess, Prepaid, Prepay, Countess, CreditLimit, POSPrepay or Prized. Readers cannot tell which names mean the same card type, and comments and code drift apart. The card-type checks should use one clear naming scheme throughout the front-end business logic (Credit, Prepayment and so on). Balance checks, prepay and credit logging, and the manual-input refusal must keep behaving exactly as they do now.

When a transaction closes, this code branches on transCustomer.CardType four times. It refuses manual card input when the balance is kept on a credit-type card and returns CloseTransactionStatus.ConsistencyCheckFailed. It logs old and new prepay balances for credit cards or when prepayment cash is used, adding the cash, voucher and bonus split only for credit cards. It logs the credit balance line for the prepay type. All of these tests use the upper-case names DbCustomer.Types.CREDIT and DbCustomer.Types.PREPAY. Other classes reach the same concepts through CashLess, Prepaid or Prepay, so the enum probably carries overlapping aliases. That makes every comparison harder to check, because you first have to work out which spelling equals which value.

I want to settle on the descriptive names and use them everywhere: Credit, Prepayment, PrepaymentAndCredit, CreditAndPrepayment and Identification. Here CREDIT becomes Credit and PREPAY becomes Prepayment. In the customer class, CashLess and Prepaid become Credit and Prepayment. The combined types become PrepaymentAndCredit and CreditAndPrepayment. I could keep the old members as obsolete aliases, but that keeps the confusion alive. Renaming at each call site makes the intended meaning visible.

The main risk is changing behaviour by mapping an old name to the wrong new one. Before I drop any old member, I need to check that each one shares its underlying value with its replacement. For example, CREDIT and CashLess must both equal what Credit now means, and PREPAY, Prepay and Prepaid must all equal Prepayment. The deletion and resume code and the prepayment manager need the same treatment, and every remaining reference to the old names across the project still needs a look. Tests should pin down three things. Manual input on a Credit card with BalanceOnCard still returns ConsistencyCheckFailed. The cash, voucher and bonus split is logged only for Credit cards. The mapping from Data.Type to CardType, combined types included, gives the same results as before.